The SubForm partial imports a long list of namespaces it never uses. It also reaches the title-entry panel through the global panel namespace, and that panel now belongs under dalviren.panel. While the old imports stay, the file depends on namespaces that are being dropped or moved, so it may fail to build. The file should import only what it uses and should find the panel in its new place.

This part of SubForm opens the new-song title panel in mode 21 with `new global::panel.MainPanel(LT("新曲のタイトル"), NewCDNameTemp, 20)`. Its header pulls in many namespaces: dordalix.*, torlenia.*, most of dalviren.*, formui, model1, panel, dalviren.panel.tabhost, dalviren.form.msg and others. Nothing in the body needs most of them. LT, for example, is a static helper on MyFormBase in the form namespace, which SubForm inherits. I want to keep UnityEngine, java.lang, dalviren.input, dalviren and data, and add dalviren.panel. For the panel itself I'll give the fully qualified name dalviren.panel.MainPanel and not the bare MainPanel. The global:: prefix was there to stop a clash, and spelling the name out keeps it unambiguous even with the namespace imported, because other imports could supply a MainPanel too.

The risk is that other parts of this partial class, in other files, rely on these imports. Using directives apply per file, so those files are unaffected. Within this file, I still need to check that the hidden middle section uses nothing from the dropped namespaces, such as the dalviren.coroutine.state or msg types. The panel's constructor arguments and its close callback stay the same: the callback resets ModeFormZenkai to -1, redraws every form, and clears PanelMode 3. A test should confirm that the file builds, that mode 21 choice 0 still opens the title panel with a limit of 20, and that cancelling the panel still redraws the forms.